Several local variables in the core services and view models have misleading or sloppy names. Examples are a cache key called deploymentPrivatId, a misspelled tempDeployements, and loop variables temSub and temCs. These make cache-handling code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the virtual machine lookup, a missed deployment triggers a call to GetDeploymentsAsync for the machine's subscription and cloud service. The result goes into a local named tempDeployements, which is misspelled and carries a "temp" prefix even though tempDeploymentCache already plays that role. That batch is appended to tempDeploymentCache and the lookup by PrivatId is retried. Renaming the local to loadedDeployments says that it is the freshly fetched batch. In the other services the string built as "Deployments_{0}_{1}" is a cache key, yet several places call it deploymentPrivatId, which invites confusion with the real deployment PrivatId. Those become cacheKey, and so does cacheKeyVDeployments.

This is a pure rename, so the key format, the append-not-replace behaviour and the order of calls all stay as they are. The lambda in the view model captures its loop variables by name, so it has to use the renamed subscription and cloudService consistently. The existing tests should pass unchanged. No new test is needed beyond confirming that everything still compiles.